The home view's paging relies on the literal 8 appearing twice: once as the page size requested from the wallpaper fetch and once as the threshold for deciding whether another page exists. If only one is edited, paging breaks silently. Both should come from a single definition.

In HomeViewModel the load method passes 8 as the page-size argument to the fetch call, next to Classify and PageIndex. In the callback it sets PageCount to PageIndex when list.Count is below 8, and to PageIndex + 1 otherwise. The two eights have to agree. If the request size changes and the threshold stays, the view either offers an extra empty page or hides a real one. A named private constant with a short comment tying both uses together removes that trap. I prefer it to a configurable property because nothing here varies the size at runtime.

Behaviour stays identical. A full page still assumes there may be more. An exactly full final page still produces one trailing empty page, as it does now. A test should pin PageCount for a short page and for a full page.